The document service's data-access classes call stored procedures by writing the procedure name out as a string literal at every call site. The doc library class does this for insert, delete, paged listing and get-item. The same is true in the library-owner, property-type, upload, deleted and doc-info classes. A typo in one of these names only shows up at runtime, when MySQL rejects the call. The names are also scattered, so there is no single place to see or rename them. The goal is for every DAL call to reference one shared, compile-checked set of procedure names. Behaviour must stay the same.

Each method in this DAL builds its MySqlParameter array and then passes a quoted procedure name to MeltalixMySqlHelper. Writes use ExecuteNonQuery on the write connection and treat a count greater than zero as success. Reads use GetDataSet on the read connection and map only the first table. The names LorriRia_Document_DocLibrary_Insert, _Delete, _GetByPage and _GetItem are literals here. The owner DAL repeats the pattern with its own literals. A misspelling in any of them compiles cleanly and fails only when the procedure is invoked.

I want a central set of names grouped by area: a DocLibrary group that also holds the owner procedures, plus DocProptype and DocInfo groups. Call sites will then read something like Proc.DocLibrary.LorriRia_Document_DocLibrary_Insert. For the library and owner groups I keep the member names identical to the procedure names, so a reader can match code to database objects at a glance. In the doc-info DAL some members get shorter names, such as Rename and RestoreRecycle. I could put private const strings at the top of each DAL instead, which is the obvious local fix. But that would still scatter the names and would not let the owner and library classes share one group. A single Proc holder is the better shape.

The main risk is the values themselves. Each constant must hold exactly the string it replaces, or a call will silently start hitting a different procedure. The doc-info delete path is the trickiest case: the old literal was LorriRia_Document_DocInfo_DelBySPGUID, but the member is named DocDeleteGUIDS, so I need to confirm its value is still the DelBySPGUID name. Connection choice, parameters, the "> 0" success checks and first-table mapping all stay as they are. Proc must also be reachable from the Persistence.Dal namespace, which may need a using directive, and I should check that.

A test, or at least a reflection check, should assert that each Proc constant equals the expected procedure name string. Ideally it would also confirm that each name exists in the schema, so a renamed or mistyped constant is caught before deployment.